The weekly results panel reads and writes its score entry using a bare topic ID of 4, in two places. Nothing ties that number to the weekly table it stands for, so if the table IDs are renumbered, the panel quietly reads or writes the wrong table. The panel should always refer to the weekly table by its real identity.

NudgeWeeklyResults uses the literal 4 in two places: once when it fetches the latest entry through GeneralData.GetLatestScoreEntryFromTopicID, and once in ShowScore, where it rewrites that entry with ScoreEntrySetStatsNudge before NudgeSendHighScores runs. The comment in ShowScore also speaks of "topic 4". Both calls have to point at the same table. Today that holds only because both literals happen to match, and nothing in the code says why 4 means the weekly table.

NudgeData.TableType.week already names the table, so I'll cast it to uint at both call sites rather than add a local constant, which would just copy the mapping. Before doing this I'll confirm that TableType.week really equals 4 and that the underlying type casts to uint cleanly. If the value differs, the panel would read and write a different table than it does now. A test should check that both the read and the write use TableType.week's value, and that this value is still 4. The comment can stay as it is, or be changed to name the week table.